When a cloud sync call throws, the in-progress flag on the sync service stays set. After that, every later data sync quietly returns nothing until the app restarts. Separately, the asset-data sync only logs when another sync is already running and then starts anyway, so two syncs can overlap. I want the flag cleared whenever a sync ends, whether it succeeds or fails. I also want the asset sync to refuse to start while another sync is in progress, the way the other sync entry points already do.

Right now SyncData sets this.Syncing to true, awaits cloudSync.SynchronizeDatabaseAsync, and only clears the flag after the await returns normally. If that call faults, the reset never runs, and every later SyncData call hits the early return null. SyncAssetData resets the flag the same fragile way after SynchronizeCFDataAsyncWithADSToken. It also has a worse gap at the start. When Syncing is already true it logs "SyncAssetData: Sync in progress." and then falls through, sets the flag again and runs a second sync alongside the first. The comments say SyncData and SyncFiles stop in that case, so SyncAssetData is the odd one out.

The fix is to wrap each awaited sync call in try/finally and clear the flag in the finally block. I could catch exceptions and return null or false instead, but that would hide failures that callers may currently handle. A finally block clears the flag and still lets the exception through. In SyncAssetData I add return false after the log line, which fits the bool return type. The try block should cover only the sync call and reading sr.IsSuccess. The earlier setup between setting the flag and the call, such as syncSettingVM.GetByFarmId, can still throw before the try and leave the flag set. That setup probably needs a look, and maybe the try should start earlier.

Tests should cover three things. A faulting sync must still leave Syncing false, and the next SyncData call must run. A second SyncAssetData call made while a sync is running must return false without calling cloudSync. The normal path must return the sync result unchanged.